The console's "status" command reports rosaries, health, silk and stats, but not which scene the player is in or where the hero stands. With map pins and fast travel between Tut_01 and Tut_03 now set up in the test world, we need status to show the current scene and hero position so travel can be checked from the console.

Right now the "status" case reads Bonfire.Instance.Status and PlayerData.instance and prints one line with geo, health over CurrentMaxHealth, silk and the seven stats. Nothing in that line tells you where Hornet is. The world setup now builds a GameMap with bench pins for Tut_01 and Tut_03 and registers both scenes in SceneTeleportMap with a "RestBench" respawn point. So the one question a tester will ask after fast-travelling is whether the scene and the hero's position actually changed. I'll put that at the front of the existing line instead of adding a separate command, so one "status" call shows everything.

The scene name comes from SceneManager.GetActiveScene().name, and the position from HeroController.instance.transform.position, printing only x and y because z means nothing for a 2D hero. This assumes HeroController.instance is set whenever status runs. GameWorld.Create adds the controller to the hero, but it's probably worth confirming that the instance is assigned by then. A test should run status after travelling to Tut_03 and check that the scene name and coordinates match the bench there.